There is currently no way to clear a tracking's accumulated open and click statistics so it can start counting from zero again. It should be possible to reset engagement counts without losing delivery history. Sent counts must still reflect the messages that actually went out.

The existing test sends to receivers on two domains and records opens and clicks. It then checks that the reports sum them correctly per receiver, per link and per domain. Nothing covers clearing those figures. The natural place to pin this down is the end of that same test, because by then the data is in a known state: sends, opens and clicks are all populated. I rename the test so it says the sums last until they are cleared.

After calling `tracking.Reset()`, I fetch the reports again instead of reusing the earlier object. The old one is probably a snapshot and would hide whether the reset had any effect. Global opens and global clicks should both read zero. The deliveries report should still show 4 sent, which proves the reset leaves the sent count alone. All three filters start at `FirstMessageSentDate`, so the date range cannot account for the zeros.